Several XML doc comments open with short codes such as "h12ak:" and "h12aq:", including those on the UndoRedoResetHistory enum's Disabled and Off members. Those codes tell a reader of IntelliSense or generated docs nothing. The comments should start with plain prose and keep their meaning.

In UndoRedoResetHistory, the Disabled member (an alias of OnToolChange) and the Off member (an alias of OnClose) have summaries that start with "h12ak:" and "h12aq:". After each code comes the real explanation: which of 179's classes reads the name, and what it does. Examples are UndoRedoCommands clearing the history when a new view becomes active in the main region, and UndoRedoPreferenceProvider giving the AutoReset factory default. The codes are unclear and add nothing. The same prefix also appears on GetUndoRedoSidesString and on the label helper in the support class, so I strip it there as well and probably in other files that use these codes.

I delete only the code and capitalise the first word after it. I don't rewrite the sentences, because their content is still accurate, and rewording would risk changing what they claim. The enum values and aliases stay as they are, so behaviour does not change. There is nothing for a test to check. A build that still generates the documentation, plus a search for any remaining "h12a" prefixes, is enough.